The VB source files each repeat the same framework Imports lines, and some fully qualify System.Web.UI types as well. I want these namespaces declared once for the whole project so files stay short and consistent. Nothing the site does should change.

GenFunction imports System.Configuration, System.IO and System.Web at the top. It uses ConfigurationManager for the "SignInUrl" setting and HttpContext and HttpUtility for the sign-in redirect. It probably uses file APIs for the log entry too. Its sign-in check still casts the handler to the fully qualified System.Web.UI.Page. The other files repeat the same Imports, including System.Web.UI in the ASP controls. I'll drop the per-file Imports and shorten the cast to Page. This only compiles if the project-level import list includes System, System.Configuration, System.IO, System.Web and System.Web.UI, so that list still needs checking and extending. The Mono.Data.Sqlite and Cylaza.Mediware.CAS.Core imports stay in each file.

Page is a common name, so I have to check that no other imported namespace also exposes a Page type that makes the name ambiguous. A test should show that the project builds and that behaviour is unchanged. Without a UserCode in the session, a request should still redirect to SignInUrl with an encoded ReturnUrl and hide the page. The log file should still receive entries.